Starting a new game while one is still running leaves the throw timer going, so darts keep flying before anyone presses START PLAYER 1. A new game should reset the scores and hold every throw until player 1 is explicitly started again.

Today player_start in score resets the counters: spiel_stand1 goes to 0, actuel_player and iklick to 1, faktor_p1 to 0. It then reloads the animation through Form1.dart_animation_einladen, hides parts 1-30 and part 174, and shows the radar. It never touches Form1.Timer5. That timer drives the throws, so when a game is restarted mid-play it keeps firing and the fresh game advances on its own. The fix that fits is to disable Form1.Timer5 inside player_start itself. Every path into a new game, including the RibbonLabel2 ribbon entry, then gets the stopped state. Patching each caller would miss some. The START PLAYER 1 button is probably what turns the timer back on, and that path has to stay as it is. I also need to update the doc comment.

A test should play a first throw, set Timer5 enabled, and click RibbonLabel2. It should then assert that the timer is off, that iklick is 1 and spiel_stand1 is 0, and that score.Button1 reads "START PLAYER 1". Clicking that button should re-enable the timer. The test must disable the timer again at the end so it does not leak into other tests.